The licence provider has no working check. `LicenseCheckProvider.GetLicense` hands off to a check that does not do its job. As a result, `LicenseManager.IsValid` and `LicenseManager.Validate` for the licensed type cannot give a real answer, and `StateCode` never reports why a licence was refused.

The check should do three things:

- Grant a licence only when a valid licence file sits beside the assembly.
- Report 1 in `StateCode` when the file is missing, and 2 when the file cannot be verified.
- Throw `LicenseException` on refusal when exceptions are allowed, and return null otherwise.

The machine also needs to be able to report its first Ethernet adapter address.

`GetLicense` already calls `bsa`. It does so directly on the synchronous path and through the background worker otherwise. So `bsa` has to produce the `License` or the refusal itself. It takes a long list of extra flags and strings. The callers pass fixed values for these, and nothing in this check needs them, so I accept them and leave them unused.

Before verifying, the check fills in the machine-side state the rest of the provider reads:

- `cachedFingerprint` is built from the system UUID and the board identifier.
- `GetMacAddress` runs so the adapter hashes that `ContainsMacHash` consults exist.
- `GetFormattedId(true)` runs so `ComputedId` and `LastComputedId` are current.

The file path is built from `GetAssemblyDirectory` and the assembly name plus entries from `ResourceLoader`'s string table, which I use as they are. Verification goes through the existing key and verify helpers.

Each outcome maps to a state:

- A missing file is state 1.
- A failed verification is state 2.
- Any exception while reading or verifying is also state 2. I catch it rather than letting it escape, so a corrupt file cannot surface as an unrelated error.
- Only state 0 sets `Session` and returns a `ProviderLicense` keyed by `LastComputedId`.

`IsReady` follows the state. On refusal I throw `LicenseException` when `allowExceptions` is set, and return null otherwise.

Throwing from `bsa` exposes a problem in `GetLicense`. It clears `isValidating` only after `bsa` returns. After one refusal, every later call would take the early return and get an empty-key `ProviderLicense`. That flag reset has to move into a `finally`.

The Ethernet helper walks `NetworkInterface.GetAllNetworkInterfaces`, skips non-Ethernet types and empty addresses, and returns the first one. If enumeration throws or nothing matches, it returns an empty string.

Tests should pin down four things:

- With no file, `IsValid` is false and the state is 1.
- Two consecutive `Validate` calls both throw, which guards the flag reset.
A file of 128 zero bytes gives state 2.
- The adapter helper agrees with the machine's Ethernet addresses.